The loan business logic does not build cleanly. One file pulls in a namespace it no longer needs, and that makes the name `Tools` ambiguous. A private helper is called `GetLoanBillHdr`, which hides what it does, since it works out loan amounts. The file should compile, and the helper's name should say what it does.

The file imports both `Super.Base.Util` and `Super.Base.Util.Data`. Nothing in it seems to need the `.Data` one. Keeping it probably brings in a second `Tools`, so bare `Tools` calls become ambiguous. I'll drop that import and add a using alias that ties `Tools` to `Super.Base.Util.Tools`. That fixes the reference at the top of the file, so I don't have to qualify every call site. A sibling business-logic file in this cleanup takes the same alias, which keeps them consistent.

The private static helper takes the list of `LoanPaymentInfo`, a data context and `nowDate`, and starts from `list[0]`. It computes the loan amounts rather than fetching a bill header, so I'm renaming it `CalculateLoanAmount`. Its signature stays the same. Every caller inside this class has to be renamed too, and since the method is private, nothing outside the class needs checking. I don't expect any change in behaviour. A build check, plus one existing loan-payment calculation giving the same totals, is enough to test it.